Marshalling a message whose KVOclPres or KVOclModel type is unset fails today: the code reads .Name on a null Type, throws, and nothing after that point is written. A missing vocabulary type should instead go on the wire as the K_VOCL "no value" member. Then such messages can be sent, and every message class behaves the same way.

Right now the marshal code writes each vocabulary type by passing KVOclPres.Name and KVOclModel.Name to Enum.Parse over K_VOCL. If either property is null, the .Name access throws a NullReferenceException before Enum.Parse is even reached, and the rest of the message (StrUUIDPres, SeqUUIDModel, StrHashCode) is never written. The enum already has a K_VOCL.NULL member, so I can map a null type to it with a null check in front of the existing Parse call. That is narrower than catching exceptions around Parse, which would also swallow the ArgumentException for a name that really is wrong. That error should stay loud.

The same two-line pattern appears in many sibling message classes in icw2acdia and icw2bpdia, so each one needs the same guard. Comments that say a null throws have to be updated too. The unmarshal side goes back through M2TypeHelper.GetTypeOf, so I still need to check what K_VOCL.NULL maps back to, probably null. A test should round-trip a message with null KVOclPres and KVOclModel, check that the following fields still arrive, and check that an unknown type name still throws.